Connecting to PostgreSQL fails because the connection strings we build use keywords the current Npgsql driver probably no longer accepts, notably the encoding setting and the user key. Both connection-string builders should produce strings the driver accepts, with the same server, database, credentials, timeout and port.

Both GetConnectionString overloads concatenate Server, Database, Timeout, User, Password and Port. The first hard-codes 5432 and the second takes aPort. Both end with ";Encoding=UNICODE". The names look like the old Npgsql style. A newer driver probably rejects "Encoding" as an unknown keyword and expects "Username" for the login name, so the connection never opens. The fix is to use "Username" for aUser and to drop the Encoding part, which leaves encoding to the driver's default. I'm not adding an encoding keyword under another name. The aPersistentSecurityInfo parameter stays unused as it is today, so I leave it alone.

Values are still concatenated without quoting. A password or name containing a semicolon would break the string, as it does now. I'm not changing that here. Other code that builds Npgsql strings or passes extra keywords still needs a look, since the driver update probably affects it too. A test should check both overloads. Each should produce "Username=" and no "Encoding". The first should keep Port=5432 and the second should use the port it is given.